Tidy up redundant syntax in PopupText, where the owner list ends in an explicit ToList<string>() that the compiler already infers. This is part of a wider cleanup of noisy qualifiers and casts across the project. It keeps the code easier to read without changing what the popup says.

PopupText collects the distinct files flagged "LIKELY RESET" or "FILE REGENERATED". It maps each one through Owner, removes duplicates case-insensitively, and materializes the owners with ToList<string>(). Owner(f) is used as a string and is passed to a string comparer, so the type argument is inferred anyway. Writing it out adds noise and suggests something special is going on when nothing is. Dropping it leaves the same List<string>. The join of at most three names, the ", ..." suffix when there are more than three, and the Resets count all stay as they are.

This matches the other cleanups I'm making elsewhere. I'm dropping UnityEngine. and System.IO. prefixes, a ConfigEntryBase cast, and a local that only copied capBytes. For the unqualified Time, Screen and Directory names, I still need to check that the files have the matching using directives and that nothing else named Time or Directory is in scope. No new test is needed here. A check on the popup text with more than three owners would confirm the output is unchanged.